The Game script has a few spots that hold a value in a temporary variable just to use it once: the selected car object, the formatted time string, and the next level index. These add noise to the code. Tidy them up so the script reads more directly, with no change in behaviour.

Three places in Game use a throwaway local. In setup, the car is pulled from cars[carNumber] into a GameObject only to call GetComponent<Car>. In the update path, FormatTime's result goes into myTime and is then assigned straight to the UI Text. In the next-level handler, thisLevel is set to Application.loadedLevel and then incremented on a second line. None of these locals is read anywhere else in the lines shown, so I can inline each one. I'll check the rest of the method bodies to make sure `car` and `myTime` aren't used further down.

Semantics must stay the same. The carNumber lookup still throws outside 0 to 5, as the comment says. FormatTime is still called once per frame. thisLevel still ends up as loadedLevel plus one, and the wrap at 28 back to 0 is unchanged. Nothing else needs to change. A quick check should confirm three things: the selected car's Car component is picked up, the time label updates, and advancing from build index 27 loads scene 0.